Several places in the RalvaRix timer code hold the current UTC time in a local called `timestarted`. In the same spot there is also a field `timeStarted` that holds the stored start time. The two names differ only in the case of one letter, and that makes `timeStarted - timestarted` hard to read and easy to get backwards. The local should get a name that says it is the current time, so the remaining-time calculation reads plainly. Behaviour must stay exactly as it is.

In this file, three methods repeat the same pattern. Each one parses the stored start time from the keystore into the field `timeStarted`. It then takes `DateTime.Now.ToUniversalTime()` into a local named `timestarted` and computes `defaultTimeSpan + (timeStarted - timestarted)`. The result goes into either a local `timerTimeLeft` or the `TimeLeft` property. The local is not a start time at all; it is "now". Because it differs from the field only in one capital letter, a reader has to look twice to see which is which. Swapping them would silently flip the sign of the elapsed time.

I'll rename the local to `now` in all three places. That is the name the neighbouring timer view models are being moved to, replacing their `toDay`. I considered dropping the local and inlining `DateTime.Now.ToUniversalTime()` into the expression. A named `now` still reads better next to `timeStarted`, though, and matches the sibling classes. I'm leaving the field name, the UTC handling, and the existing comments as they are. That includes the note that the `TimeLeft.Seconds < 0` check looks only at the seconds part, because fixing that check would change behaviour and is outside a pure rename.

The edge cases are scope and capture. The local is declared inside each method, so renaming it can't collide with other members. I should still check that no method already has another `now` in scope. I should also check that no lambda subscribed to the tick refers to the old name. Since behaviour is unchanged, existing tests should pass untouched. A useful guard is a test that stores a known start time and checks that `TimeLeft` equals `defaultTimeSpan` minus the elapsed time, which would catch an accidental operand swap.